The touch, win and fail sounds never play. GameController sets its own AudioSource volume to 0, and PlayOneShot scales clips by that volume. The test host's component dump doesn't show an AudioSource's volume, so tests can't catch a silenced source. Sound should play again, and a muted-by-volume source should show up in the scene description.

The Host describer gives each AudioSource a single line. That line lists paused, muted and the last clip. It leaves out volume, so a source whose volume is 0 looks the same as a working one. That is how the GameController bug hid: in Start it sets volume to 0, and every PlayOneShot through that source is silent. I'm changing that to 1. In the describer I'll print " volume X" only when volume differs from 1. The default then stays quiet in dumps, and scene descriptions and snapshot-style expectations that only hold default sources probably don't shift.

In LevelTests, after the mission OK tap, I'll assert that the GameController source has TouchSound as its lastClip and a volume of 1f. Other work is going in alongside this. The level count drops to 10, index 9 hides Next, and underWater gets a null guard for free mode. None of that touches this describer line.